The purchase-return form still points at the old main window and the old web-service proxy namespace, both of which the project is moving away from. As a result it no longer fits the rest of the application: it reads the logged-in user's ID and name from the wrong place, and it builds its upload lists with stale proxy types. It also carries imports it does not need, including a DevExpress one. Returns should stamp the current user from the current main window and upload through the current service reference, the same way the inventory-check form does.

Today Frm_BuyCancel fills in who created a record from static properties on Frm_MainForm. It does this in two places: once for the return record itself (mdlcancel.CreateID and CreateName), and once for the stock-change row written alongside it, whose note is "商品退货". After saving, it collects every stock row marked 未上传 and every change row marked 未上传. It turns them into QuadaDor.Webvip.GoodStock and QuadaDor.Webvip.GoodsChange objects for upload. So the form depends on a main window class and a proxy namespace that the project is moving off.

The application's login state now lives on FrmRellMain, and the service reference is exposed under Wangluoset.Webvip. If this form keeps the old names, it either stops compiling once those go away, or it records creator details from a window that is no longer the one the user signed into. The inventory-check form is getting the same treatment. I want both forms consistent, so returns and stock counts attribute rows to the same user source and hand the same proxy types to the upload code.

I'm switching the references directly rather than adding a shim or alias that forwards Frm_MainForm.LoginID. A forwarding layer would keep two names for the same login state alive and invite new code to use the stale one. The proxy types are only used in the two list-building blocks, so fully qualifying them with Wangluoset.Webvip keeps each site explicit, matching how the code already writes MRMFDAL.GoodsChange in full.

I'm also trimming the using block: System.Linq, MRMFDAL, MRMFMDL and DevExpress.XtraEditors. MRMFDAL is already spelled out where it is used in the upload section. I still need to look at how mdlcancel, mdlchange and dalcancel are declared elsewhere in the file. If any of them relies on the MRMFMDL or MRMFDAL import rather than a qualified name, dropping the import breaks the build. The same goes for any DevExpress control or LINQ call in parts of the form I'm not touching. A full build settles this. This change leaves the upload behaviour as it is: it still sends every pending 未上传 row, not just this slip's, and it still parses GoodsAmount and SalePrice strictly. I'm not altering those here.

For verification, I want a check that a saved return and its change row carry the ID and name of the user logged in through FrmRellMain. I also want the pending stock and change rows to be turned into Wangluoset.Webvip objects with the same fields as before (Dianma, Dianming and the rest), so the service receives what it did previously. At minimum, the project should compile with no remaining reference to Frm_MainForm or QuadaDor.Webvip in this form.